The mouse-rect writer repeats one rule in six places: write an id under its MouseRectID name, or as a plain number when the id has no name, so that ParseID can read it back. This covers TooltipID, HelpID, EventID, the drag callback EventID, EventIdInc and EventIdDec. The copies can drift apart, and the reason for the fallback is only explained at the first one. The same tidy-up is wanted where an animation's Lag is read by hand, while its neighbours Scale and Bias use the shared helper. The written output should not change.

Right now every id in the mouse-rect writer is formatted inline as Enum.GetName(typeof(MouseRectID), x) ?? x.ToString(). That happens for TooltipID, HelpID and EventID, for CallbackEventID under dragging, and for IncEventID and DecEventID under movement. The comment saying that an unnamed number is written as the number, and that ParseID reads it back, sits only on the TooltipID call. Nothing is broken. The rule is just spread across six call sites, and a later edit to one of them, such as a different fallback format, would quietly break the round trip through ParseID for that one field.

I want a small private static helper next to ParseID that holds this expression, with the explanation in its summary. The six sites then call it, and the inline comment goes. I'm keeping it as a plain static function on the int value. I'm not going to write a more general formatter for any enum type, because MouseRectID is the only enum involved and ParseID is its only reader. Each call site keeps its own check for a nonzero value, so ids equal to 0 are still skipped as before. The helper does not decide whether to write anything.

Where the animation is copied, Scale and Bias already go through GetSubNodeTextDouble, but Lag is read by hand. The code selects Animation/Parameter/Lag, checks it for null, and calls Converter.ToDouble. I want Lag to use GetSubNodeTextDouble with that path as well. There is one edge case to check. Today, if the Lag node is missing, lags keeps whatever value it had before. After the switch, lags always receives what GetSubNodeTextDouble returns. I still need to confirm that GetSubNodeTextDouble accepts a multi-step path, and that for a missing node it returns the same value lags would otherwise keep, probably 0. If it throws, or returns something else, I need to keep the null check.

The same cleanup is happening in MouseRect. There, StringCompare and GetHashCode each run the same whitespace-collapsing regex, and they get one shared helper so that equality and the hash code stay in step. That doesn't affect this file, but it follows the same idea of giving one rule a single home.

For tests, a round trip should pin down the behaviour. A rect with named ids and with numeric ids that have no MouseRectID name should be written out and parsed back through ParseID, and every id field should come back the same, including CallbackEventID, IncEventID and DecEventID. A rect whose ids are 0 should produce no id elements. For Lag, one test should cover an animation that has a Lag element and check that the value is copied. Another should cover an animation without one and check that lags gets the same value as before the change.